The image storage service hands back header-image and row-image results as tuples with different, unclear field names (headerPath/artSource versus rowPath/rowThumbnail). Callers should read both results through consistent, self-describing names, so the code is easier to follow and harder to misuse.

At present, picking a header image calls ImageStorageService.ProcessSelectedHeaderImage and reads result.Value.headerPath and result.Value.artSource. The row-image path reads result.Value.rowPath and result.Value.rowThumbnail. Each caller has to know a different ad hoc tuple shape, and names like artSource and rowPath do not say whether the value is a stored path or an in-memory image. I am reshaping the service's return values into named result types. The header result exposes SavedPath and NewImage, and the row result exposes RelativePath and Image. These two call sites then move over to the new names.

The behaviour stays the same. A missing result still returns early or skips the update. The header art still changes only when NewImage is non-null. Both paths still save as before, and the header path still refreshes the list. Any other callers of these service methods also need updating, which probably includes other pages or helpers. A test should confirm that a null NewImage leaves DetailGameArtSource untouched, and that the row path and thumbnail land on the game.